The tutorial script GameTutorial00 names its step coroutines with a typo: they are spelled "Setp" instead of "Step" (showSetp1 through showSetp5). A comment in the step-two coroutine repeats the typo. The misspelling makes the methods hard to find when searching for "step", reads as a mistake, and does not match the surrounding names such as step1Root and step5Root. Please correct the spelling everywhere these coroutines are defined, started or mentioned, so the naming is consistent and searchable. The tutorial's behaviour, timing and step order must stay exactly as they are.

GameTutorial00 drives a five-step tutorial through private coroutines named showSetp1 to showSetp5. Start kicks off showSetp1. DelegatePowerModel hides step1Root and starts showSetp2. DelegateOnResource starts showSetp5 while step2Root is active, and it starts showSetp4 once the first resource value falls below preSDKValue. DelegateOnHelp hides step5Root and starts showSetp3. The comment in showSetp2, which explains that help stays disabled until step 2 is hidden, also refers to showSetp5. Each of these names should read "Step". The code itself already uses that spelling in step1Root through step5Root.

This is a pure rename, so the plan is to rename each coroutine definition and update every StartCoroutine call and the comment to match. Every call passes the method's IEnumerator directly, not a string name, so the compiler catches any call site I miss. The alternative would be to leave the methods alone and only fix the comment. That would leave the misspelling in the identifiers, which are what people actually search for, so I'm not doing that.

The one real risk is string-based lookups. If anything in the project starts or stops these coroutines by name, or reaches them through SendMessage or animation events, the compiler won't flag it. The methods are private, so outside callers are unlikely. Still, before finishing I'll grep the whole project for "showSetp" and for "Setp" in general. That covers scenes, prefabs and other scripts in case a string reference exists. Other tutorial scripts may share the same typo and could be fixed in the same pass, but I'll check rather than assume.

Behaviour must not change. The waits stay as they are: 0.5 seconds in steps 1 and 2, 1.0 second in steps 3 and 4, and 3.0 seconds in step 5. The SetActiveRecursively calls, the TweenColor fades, the help.enabled gate in step 2, the MeshCollider enabling in step 3 and the Destroy(gameObject) at the end of step 4 all stay untouched. Only identifiers and one comment change.

A compile is the main check. Beyond that, a quick play-through of the tutorial should confirm the flow is unchanged. Step 1 should show on start and hand off to step 2 when entering power mode. Step 5 should follow after the resource event. Step 3 should follow help, and step 4 should follow a drop in the first resource value, and after that the tutorial object should destroy itself. If automated tests exist for the tutorial, they should pin down that step order rather than the method names.